The global map view tests cover opening a cell, but nothing covers the change-enemy flow. On a world-map cell held by a placeholder enemy, the popup offers a button that asks the server's matchmaking for a new opponent. A real player's base should then appear on that cell. The tests need to show this end to end against the test server. The client should show a different player on the cell, and that player must not be the user. The map id should match that player's base. The server should log the matching command. The flow touches the UI, the model and the server, and it can fail quietly, so it needs a test.

Today the view tests start a game against the in-process test server, tap a global map item and check the model and the server's command log. The existing cell test stops at checking that c2 is open, that 100 bucks are spent and that "openGlobalMapCell" is in the command log. For change-enemy I need a starting state with a cell occupied by a player who doesn't exist, "0" on c3 with map "base_0". I also need a second real player on the server so the matchmaking has someone to return. I plan to add a hook on the test host, `ShapeNewPlayer`, that edits the fresh player's JSON state before the session starts. That is cleaner than pushing state through later commands. The same hook marks the "realBase0" tutorial stage as done, because otherwise a tutorial popup about real players would probably cover the popup I want to drive. This hook, and the host-side matchmaking answer, still need building or checking on the server test side.

The order of setup matters. I call `_server.Reset()` first, then open the rival's session with the hook still unset, so the rival gets a normal state. I set the hook only before `StartedGame`. I clear it inside the `using` block and again in a `finally`, so a failing test can't leak the shaped state into later tests. The popup's `OnChangeEnemyClicked` has to be reachable from the test, so it probably needs to be public.

The test waits with `RunUntil` until c3's PlayerId is no longer "0", since the answer comes back asynchronously. It then checks three things. The new occupant is not the user. PlayerMapId is "base_" plus the new id. After `Sync`, the server recorded "useServiceResult" for the user. I keep the assertion on "any other player" rather than the rival's id, because matchmaking may pick any suitable player.